The end-to-end workday editing test does not check that a pause with the "other" reason keeps its free-text description when a workday is edited and saved. Extend the scenario that edits the workday of three days ago so it also adds a described pause, saves it, and confirms the stored pause record still carries the description. Otherwise that description could be silently lost without any test noticing.

Right now the scenario opens the workday from three days ago, moves its end time to 18:00, saves, and checks only that the single workday on that date ends an hour later. Nothing in this step covers pauses, so the path where a pause is added from the workday edit screen with an "other" reason and a typed description is never exercised. That description is probably stored on the pause record as PauseExtraInformation, and a regression that drops it would go unnoticed.

Before saving the workday, I'll tap AddPauseCommand on the edit view model and wait for WorkdayEditPausesViewModel to appear. Then I wait until its reason items are loaded and it can execute, so the picker is ready. I set the pause from 15:00 to 16:00 on the same day and pick reason index 4, which is presumably the "other" entry, and enter "Bank" as the description. I save the pause, wait to return to the edit screen, then save the workday as before. Once the existing end-time assertion passes, I fetch the user's time records between three and two days ago with GetTimeRecordByUserAsync and assert that one of them is a PauseWorkday whose PauseExtraInformation is "Bank". The pause sits inside the 18:00 end, so the workday itself stays valid.